The EvreDorSchoolWindow partial class carries stale explanatory comments. One trails its class declaration about an older window name. Another doc block describes s_webmodel and s_lock, which are not declared there. They clutter the code and could mislead readers about where shared state lives. It should read cleanly, with no change in behaviour.

In this file, the declaration of EvreDorSchoolWindow (Window, IUdpParamAnalysis) ends with a trailing note that DSIdealSchoolWindow is the same window under an older name. Further down, just above TestDataIsEnd and the static obj lock, there is an orphaned summary block and a line comment. They talk about s_webmodel, s_lock and the StartupWithWord variants' finally blocks. None of that is declared at that spot, and the comment itself points elsewhere for the declarations. The summary also sits on TestDataIsEnd, with only the line comment between them, so it documents the wrong member.

I will delete both comments rather than move or reword them. They add no behaviour, and keeping the finally-block claim accurate would mean checking code outside this file. The class-line note appears on the other partial declarations of EvreDorSchoolWindow too, so I will drop it there as well, keeping them consistent. Only comments change, so there is nothing to test beyond a clean build.